The "How to play" button's rules window has no test coverage. We want a test confirming that clicking it opens the rules dialog with the right title, and that closing it with OK or Cancel gives the matching result and leaves no window open.

The existing tests drive the main window through helpers such as Click and Named<T>, and they check control state after a reset. Nothing exercises btnhowto, though. That button probably opens an InfoAbout child window, and the test harness exposes the active one through ChildWindow.OpenWindow. I want one test that covers both ways of closing the dialog. It should check the title "How to play" first. Then it should close the dialog once with the OK button, which I reach as the last Button among the Grid's children, and expect DialogResult to be true. After that it should reopen the dialog and close it with the button named "CancelButton", expecting DialogResult to be false.

Reopening matters because it shows the dialog can be shown again after it closes. The last assertion, that ChildWindow.OpenWindow is null, pins down that Cancel really dismisses the window and does not only set a result. Finding OK by position is a little fragile. Whether the InfoAbout layout keeps OK as the last button still needs a look. Only test code changes.